The typing game no longer builds. Loading offline balloon data calls a handler that does not exist, and the game still imports a UI namespace that has gone. Offline balloon rounds should start again from the supplied data, with the correct question count, pass threshold and reward text.

When balloon data is set, the setter stores it in _ballonData and immediately calls HandleDataBalloonOffline. This class has no such method, so the build breaks. On top of that, `using UICanvas;` points at a namespace that probably no longer exists now that the UI code is being reorganized (the new chat classes sit outside it). I'll drop the import and write the handler inside TypingGame, next to the setter, rather than routing it through some shared helper. That keeps it beside the fields it fills.

The handler takes the balloon list from _ballonData.ballons. It sets _numberQuestion to the smaller of numberOfQuestion and the list size, so a config that asks for more questions than there are entries can't index past the end. It copies numberOfCorrectWordsToPass into _numberPass, resets _curIndexQuestion to 0, refreshes the reward text, and initializes the first balloon.

A test should cover three things. With fewer balloons than requested questions, the question count should equal the list size. Loading data a second time should restart from index 0. The first balloon passed to InitBalloon should be the list's first entry. An empty list still needs a look, because it would fail on that first access.